When saved marker options refer to a marker type ID that no longer exists in the available marker types, loading them throws and the options fail to load. Instead, loading should fall back to the first available marker type so the rest of the saved settings still apply.

Right now the restore code sets SelectedMarkerType by calling First on MarkerTypes with the stored op.SelectedMarkerTypeID, then IndexOf on the result. If that ID is missing, for example because the marker type was deleted or the list changed after the options were saved, First throws. The load then aborts before later settings such as DeleteMarkersBeforeAdding are restored. The selection is stored as an index, so what I need is an index that is always valid.

I could write an explicit loop or FindIndex. It's simpler to switch to FirstOrDefault: a miss gives null, IndexOf(null) returns -1, and Math.Max(0, …) clamps that to 0, the first entry. One edge case: if MarkerTypes is empty, the index becomes 0 even though no entry exists. How the binding handles that still needs a look. A test should load options whose ID is absent and check that SelectedMarkerType is 0 and DeleteMarkersBeforeAdding is still restored.